The legacy courses view test class keeps a `CoursesViewModel` in a field that the test only writes to, in the same statement that creates its local. Nothing else reads it. This is dead state in a test fixture and may draw a compiler warning. The test should rely on its local variable alone and behave exactly as before.

`LegacyCoursesViewTests` has a `_courses` field. The test assigns it in a chained assignment while creating the view model with `ActivatorUtilities.CreateInstance<CoursesViewModel>(_app.Provider)`. Everything afterwards uses the local `courses`: it becomes the `DataContext` of the `LegacyCoursesView`, and the view goes into a shown `Window`. `Dispose` only disposes `_app`, so the field is never cleaned up or read. It probably started as a way to reach the view model from helpers or teardown that no longer exist.

I will delete the field and turn the chained assignment into a plain local. I considered making the field useful, for example disposing it in `Dispose`, but nothing calls for that, and `_app.Dispose()` stays the only teardown. Before removing it I want to check that no other member of the class reads `_courses`. Test behaviour must not change: the toggle lookup, the hidden chemistry course setup and the assertions stay as they are.